The minimap export step creates an empty world map data XML under the client Minimap folder when it is missing, but nothing says why. Readers may take it for dead setup and delete it. Document the reason next to that check, and write the camera setup, save and cleanup as a plain sequence that is easier to follow.

The method builds the path to the world map data file from Defines.OutputClientPathName and MapInfoConstDefine.WorldMapDataFileName. If the file is missing, it creates the directory and the file. It then makes a temporary "MiniMapCamera" GameObject and configures a MinimapGen with the requested texture height. It saves a jpg named after the current scene into Defines.MiniMapOutPath and destroys the camera object. The existence check looks arbitrary unless you know that MinimapGen.Save updates the index only when that file already exists, so I'll add a one-line comment saying exactly that. I won't change the creation logic.

I'm also flattening the try/finally into straight-line calls ending with DestroyImmediate. That drops the guarantee that the camera is destroyed if ResetCamera or Save throws. After a failed save, a stray MiniMapCamera would stay in the open scene. This needs weighing before I commit. A quick check should confirm that a normal export leaves no MiniMapCamera behind and that the index entry appears on the first run in a clean output folder.